The statistics window can only ask an adapter for the bus statistics values this library already defines. It cannot read the adapter's configuration, such as its cable ID. It also has no way to request TX/RX message counts, hardware overruns, CAN bit timing, link state, analog inputs, network connection details or the DLL version. On top of that, a vendor whose RP1210 level cannot be determined has nothing sensible to be recorded as. Expose these values to callers.

The IOCTL enum ends at ClearBusStats = 0x00010001, so nothing can be requested after it. The bus stats parameter enum stops at CAN_ACK_ERROR = 19 among the CAN counters. It then jumps to the non-CAN block at 80–83 and to CHIP_STATE and WARN_STATE at 96 and 97. Callers wanting anything else would have to pass raw integers. I'd rather extend the enums than scatter magic numbers. The numbering has to match what the adapters expect, so I'm placing the values in the existing gaps. GET_PROTOCOL_CONFIG takes 0x00010002, right after ClearBusStats, and is read-only. The CAN-side values run 20–26. Four analog inputs sit at 64–67. The network and DLL items take 84–87, which keeps CHIP_STATE and WARN_STATE where they are. I'm not documenting the units or formats of the new values here. That depends on each vendor, and I don't want to guess.

The Implementations enum ends with RP1210D and holds no value for a level that couldn't be worked out. I'm adding Unknown and giving it -1 explicitly, so the implicit ordinals of RP1210B through RP1210D stay the same. Comparisons against RP_Version.RP1210B should then treat Unknown as below every real level. The code that parses the vendor INI and sets VendorAPI.RP1210 probably needs a look so that it actually falls back to Unknown. A test should pin down the numeric values of the new members and check that Unknown compares below RP1210B.